The UI test helpers can click buttons and grid cells, but they cannot press a key on a form or answer a file dialog. Receive-box tests that cover keyboard shortcuts and saving received text to a file therefore cannot run without a person at the keyboard. The helpers should let a test send a keystroke to a window and pick a file path in a dialog the code opens, so these paths can run unattended.

The Ui module already reaches protected handlers through reflection. ClickCell, for example, invokes DataGridView's OnCellContentClick. A keystroke can work the same way: call Control.OnKeyDown on the form with a KeyEventArgs for the given Keys. The form probably has KeyPreview set, so the form's handler is the place the app reacts, and raising the event there avoids focus problems and real input. The file dialog is harder. ShowDialog blocks, so nothing after the trigger runs until the dialog closes. I will start a WinForms timer before running the trigger action. Its ticks still fire inside the dialog's modal loop.

On each tick I read FileDialog's private fields "form", "fileNameComboBox" and "openSaveButton" by reflection. This only works if the test setup gives the dialog a managed form with those fields. Whether that is true needs a look, because the standard native dialog has no such fields. If the form is Nothing or not visible yet, the tick returns and waits. Otherwise it stops the timer, types the path and clicks the button. After the trigger returns, the timer is stopped and disposed, even when it never fired. A test should save the receive box through this helper and check the file's contents. It should also press the shortcut keys and check their effect.